In the games view, the quick-create row for a card game keeps its stake input in a local named `@field`. The verbatim-identifier prefix makes the code harder to read and doesn't say what the box holds. The same vague naming turns up elsewhere: a second `@field` for the lucky-spin count, numbered locals like `dockPanel2` and `button4` in the watch view's library dialog, and `a`/`b` handler parameters in the dice and chat panels. I want these locals renamed so each says what it is, with no change in behaviour.

The quick-create row builds a TextBox for the ante. Its text comes from LocalPreferences under "game.amount." plus the kind, falling back to the ante. It saves every keystroke through RememberAmount. CreateAsync reads the box to check the amount against min, max and the step grid counted from min. The box is also placed in the StackPanel between the "底注" label and the "快速开桌" button.

The local is named `@field`. The verbatim prefix isn't needed for that name, and it hides what the box is for. I'll rename it `anteBox`, which matches the ante it defaults to. The name has to change in all of its uses: the declaration, the TextChanged handler, the TryParse in CreateAsync, and the children list. A partial rename would not compile, so the compiler catches any missed use.

The same kind of cleanup belongs in the related places:
- the lucky-spin count box becomes `countBox`;
- the watch view's header and row panels and their buttons get role names;
- the dice rounds local `ar` becomes `roundCount`;
- the `a`/`b` handler parameters become `sender`/`e`.

There is no logic to rethink here. Preference keys, the validation and error text, and the layout order all stay exactly as they are. A test only needs to confirm that nothing moved. Typing a stake should still persist it, 250 with min 100 and step 50 should still be accepted, and 220 should still throw the same message.